Workflow screens should tell a user whether they can edit the current step. Today, phase-level write permission decides editability, and a read-only permission set on the step itself is ignored. Phases and their steps should report editability that respects step-level permissions. Then a user holding only read access on the current step is not offered edits they should not make.

For the application's current phase, GetApplicationPhases presumably reports CurrentPhase and CurrentStepEditable. GetStepsForPhase reports CurrentStep and StepEditable for each step. As far as I can tell, editability comes only from the role's permission on the phase, so "W" on the phase makes every step editable. A step-level entry in ams_itemrole that narrows the role to "R" is probably never consulted. The fix is to resolve permissions per step. If the step has its own ams_itemrole row for the user's role, that row wins. If it has none, the phase permission still applies. I prefer this to a rule that takes the most permissive of the two, because the step entry is meant to narrow access.

Both methods have to use the same resolution, or the phase summary and the step list can disagree. The test extends the existing fixture. First, with no step overrides, the Packaging phase is current and editable, and both "Enter package data" and "Build package" are editable. Next, an "R" row is inserted for AdminRoleID on DataStepId. After that, only that step and the phase's CurrentStepEditable should turn false, while "Build package" stays editable.